On the Revised_340 form, the proposer's and life insured's annual income fields are filled with the employment period from the employment details instead of the actual annual income. Printed proposals therefore show an incorrect income figure. Both income fields should show the member's recorded annual income so that the form is accurate.

In the "Revised_340" case, the query maps UL.EmplPeri, which appears to be the employment period on ULGrouDeta, to both [ProposerAnnuInc] and [LifeInsuredAnnuInc]. That is the wrong source column. The member's annual income most likely sits on UCGrouDeta as AnnuInco. That table is already joined as ucd on P.MembID, and it already supplies Education. So I only need to switch both aliases to ucd.AnnuInco. No new join is required, and the other columns, including the employer and duty fields from ul, stay as they are.

I still need to check that the AnnuInco column really exists on UCGrouDeta with that spelling, since an Access-style query with a bad column name would fail or prompt for a parameter. Because the join is a LEFT JOIN, a member with no ucd row gets a null income, the same as before with ul. A test should load a member whose AnnuInco and EmplPeri differ. It should confirm that both income fields on the form show the AnnuInco value.